Files stored in the GarneRo S3 place get broken public links. The URL it hands out is the bucket name instead of the bucket's public URL, unlike every other S3 place. GarneRo should return its proper public base URL so that links to uploaded files resolve.

In the switch that builds an S3Config for each S3Places value, the GarneRo case reads the setting "GarneRo:S3Bucket" twice, once for the bucket and once for the URL. Any link built from that config's URL starts with a bare bucket name rather than a real address. The other cases read a separate URL key for the third argument, for example S3_WelvanorBucket_Url and S3_CDN_Url. So the GarneRo case is probably a copy-paste slip.

The fix is to keep the bucket key and read the URL from its own setting, "S3_GarneRoBucket_Url", following the S3_*_Url naming the other places use. The call still passes `true`, like its neighbours. Each environment's configuration therefore needs this new key added, or the lookup will likely fail. I still need to check what passing `true` does when the key is missing. The first, second and fourth arguments stay unchanged. A test should check that S3Places.GarneRo returns the value of "GarneRo:S3Bucket" as its bucket and the value of "S3_GarneRoBucket_Url" as its URL, and that the two differ.